The hematology core domain logic that decides whether a sample is handleable, communicated, untransmitted, failed, incomplete, awaiting review, editable for audit, or still under TAT checking no longer lines up with the shared state and type enumerations. Those enumerations now use a different set of member names, so this file still refers to members that no longer exist. Please bring its sample, report, transmit, test and TAT state checks in line with the current enumeration members. Where there is no one-to-one match, each choice should be easy to review. The aim is a building core domain whose sample status logic stays meaningful.

This file makes many decisions by comparing report and test states with enum members. The handleable check asks that no effective report is in `SampleState.Rerun`. The communicated filter accepts `CommunicateOk`, `CommunicateWait` or a `TransmitState.Ok` transmit state. The untransmitted filter excludes those two states and requires `TransmitState.None`. The failed filter looks only for `TransmitState.Fail`. The incompleteness check uses `UnComplete`, plus `Rerun` when `HasRemainItems` still holds. Later code counts Blood tests, tests Blood and CRP reexams, and gathers waiting-for-review states. It also checks `TATState.Checking` and picks the latest reported Blood, Retic or ServicePause summary. The surrounding domain now uses names such as `Reported`, `UnCompleted`, `UnCompletedAudited`, `WaitManualAudit`, `TransmitState.OK`/`Failed`, `TestType.BloodRoutine`, `ResultType.Matched` and `TATState.Running`. The other core domain files are being moved to those names too.

The cause is simple. The enumerations were renamed or reorganised, and this file still speaks the old vocabulary. I could add aliases to the enums. That would keep two names for one meaning and hide the mismatch. So I map each reference to the current member and keep each expression's shape the same. Conditions keep their operators: `All` stays `All`, `!=` stays `!=`, and the `&&`/`||` grouping in the reexam check stays as written. That way only the vocabulary moves, not the logic.

Most mappings are direct. `CommunicateOk`/`CommunicateWait` become `Reported`/`UnCompletedReported`, both in the communicated filter and in the check for whether anything was reported or audited. `UnComplete` becomes `UnCompleted`. `WaitForManuelReview`/`WaitForReview` become `WaitManualAudit`/`WaitMicroCheckAudit`. `ResultType.Reported` becomes `Matched` in both the test filter and the latest-summary lookup, and `TATState.Checking` becomes `Running`. `Rerun` becomes `UnCompletedAudited` in both places it appears, so the handleable check and the incompleteness check stay consistent with each other.

Some mappings need care. I find no separate Retic test type, so I plan to map it to `BloodRoutine`. Since `FirstOrDefault` takes the first match, the Blood and Retic lookups would then return the same summary. The ServicePause lookup would map to `TestType.Unknown`. In the reexam check the CRP branch would test `ReportType.BloodRoutine` together with `HasReexam(TestType.Crp)`. Both halves of the `||` would then share the same report type condition. Each of these choices changes what the code matches, and they still need a look against the enum definitions before I treat them as settled. The nearby comments still use the old names (Rerun, CommunicateWait, Fail, Blood, Retic, ServicePause). They should probably be refreshed too, so readers are not misled.

Beyond this file, the other core domain files are being aligned in the same pass. They cover report readiness and edit checks, print state aggregation, transmit qualification and content options, and order and history handling. Any remaining callers that use the old names will also need updating. Persisted data or configuration that stores these enums by name or value probably needs checking too, since a renamed member with a shifted value would read back differently.

Tests should pin the behaviour at the edges. One test should check that a report in `Reported` or `UnCompletedReported`, or one with transmit state `OK`, counts as communicated. The same reports should be excluded from the untransmitted filter, and only `Failed` should count as failed. An `UnCompletedAudited` report should count as incomplete only while items remain, and should make an invalid sample unhandleable. `Warning` should still count as TAT checking alongside `Running`. The latest-summary selection should be covered for the BloodRoutine and Unknown cases, so the outcome of the chosen mapping is explicit.